The alarm configuration editors still live under the old _3S.ElreVia namespace root and refer to core, object and text-list types by that root. The rest of the product is moving to PELTELOR.ElreVia, so these editors need to follow: their namespaces, using directives, fully qualified type references and documentation cross-references should all use the new root. Afterwards, alarm groups and alarm group templates should still open in the same editors as before, and the code and its XML docs should build cleanly against the renamed assemblies.

The alarm group template editor view factory sits in _3S.ElreVia.AlarmConfigurationEditors.AlarmGroup. It imports Core.Views, Core.Components and the editors' Common namespace under the _3S root. Its type check accepts any type assignable to a fully qualified _3S.ElreVia.AlarmConfigurationObjects.IAlarmGroupTemplateObject. The LargeIcon, Description, Name and SmallIcon docs point at IEditorViewFactory through fully qualified cref values, also under _3S. Once the referenced namespaces carry the PELTELOR root, neither the fully qualified typeof nor the crefs will resolve.

I am keeping the existing style and swapping the root in place instead of shortening the references to rely on using directives. The fully qualified form is probably there to avoid ambiguity with like-named types. A purely mechanical rename is also easier to review across the many editor files that change together: the group view factory, the clipboard data class, the command classes and the remote alarms code. In the remote alarms file, the _3S.ElreVia.ProjectCompare import keeps the old root. That namespace probably has not moved yet, and I still need to check that it resolves after the rename.

The most delicate point is the pairing between the two factories. The template factory accepts every IAlarmGroupTemplateObject. The group factory accepts IAlarmGroupObject but excludes template types, so each type reaches exactly one factory. Both factories must name the same interface under the same root. If one were updated and the other not, the check would fail to compile or test against a different type, and a template could end up matched by both factories or by neither. The TypeGuid attributes, storage versions, icon names like "AlarmGroupTemplateSmall" and string resource keys do not change. Persisted objects and UI text should therefore be unaffected by the namespace move.

A test should check that a template object type is accepted by the template factory and rejected by the group factory. It should also check that a plain alarm group type goes only to the group factory. The build should additionally confirm that every cref to IEditorViewFactory resolves without XML documentation warnings.